When an indexed for loop over an array local assigned just before it is turned into a foreach, and the item variable is still read after the loop, the output breaks. The outer variable loses its declaration, so the following code refers to an undeclared name. The outer variable should keep its declaration, and the foreach should use its own separate item variable, so the result stays valid code.

In the for-to-foreach rewrite, the translator checks that neither the array nor the index variable is used in the body's first statement. It then adds itemVariable to this.loopVariables. Only after that does it handle the case where the item is also used outside the loop: it builds a new declaration, and a VariableReplacer rewrites the body to use it. So at the moment of the Add, itemVariable is still the outer variable. It is probably what later becomes the foreach variable only after being replaced by the new declaration. I infer that loopVariables decides which variables get no ordinary declaration of their own. If so, the outer variable is wrongly treated as belonging to the loop and its declaration is dropped, while the fresh inner one is not recorded.

The smallest fix is to move the Add after the substitution block, so whatever variable the foreach ends up using is the one recorded. I could instead remove and re-add, or pass the variable through separately, but reordering keeps one point of truth. When the item is not used outside the loop, nothing is replaced and the order makes no difference. For the test I'll add a Last method that loops over a Clone of a string array and returns the item afterward. The test should assert three things: the returned variable has its own declaration statement in the body, there is exactly one foreach, and the foreach's Variable is not that outer variable.